When build stages are combined, the OpenCover calculator adds the maximum and minimum cyclomatic complexity of each stage together, so the merged totals report extremes that no method actually has. The combined maximum should be the higher of the two. The combined minimum should be the lower of the two. A stage with no coverage should not pull the minimum down to zero.

Today CombineMetrics in the coverage calculator treats only BranchCoverage and SequenceCoverage specially, weighting them with CombinePercentages. Every other metric falls through to value1 + value2. That sum is right for counts but meaningless for MaxCyclomaticComplexity and MinCyclomaticComplexity, which are extremes. I add explicit branches. The max takes Math.Max. The min takes Math.Min, except that a stage whose count (its sequence points) is zero has no real minimum. Its value is probably just a default 0, so the other stage's value wins. For the max I don't need that guard, because a zero from an empty stage can't beat a real value.

In the test file, StageTotalsCombineByTheirKind is data-driven, so I extend its summary and add InlineData rows. One row checks that 12 and 7 give 12 for the maximum. One checks that 2 and 1 give 1 for the minimum. One has a first stage with zero count and value 0 against 3, and it must yield 3, not 0. That last row pins down the empty-stage rule.